Two things in the menus misbehave. When an icon for the "more games" list is already cached on disk, it should be shown from that cached copy, and the cached file should not stay held open afterwards. Otherwise the cache cannot be rewritten or cleaned. On the level selector, a quick tap on the scrolled list of days currently disturbs the scroll. The days should stay exactly where the player left them. I want both behaviours fixed and covered by tests that play the game from launch, so they cannot quietly come back.

For the icon, the cache manager (IntroScreenImageCacheManager.Instance) takes a button, a URL and the store details through getImageCache. It maps the URL to a name with getFilename, inside an imgcache folder under Application.persistentDataPath. When that file exists, it should load it into the button's RawImage. My suspicion is that the read path opens the file and never disposes the stream, so the handle lingers. I still need to confirm this in the manager. Wrapping the read in a using block, or reading all the bytes in one call, is the fix. Either way, the loaded texture still has to reach the button.

The test seeds a 64-byte file at that exact path. It builds a bare IntroScreenButton with a Text label and a RawImage, calls getImageCache and waits a tenth of a second. Then it checks two things: that a texture was set, and that the file can be opened with FileShare.None. That open throws if any handle is still alive, so the lock is pinned directly rather than inferred.

For the level selector, a tap is probably handled like the end of a drag with no movement. That likely recomputes or snaps LevelSelectorBG's decalX, so the scrolled position jumps. The fix belongs in the pointer handling: a press and release with no drag should leave decalX alone. A real drag or fling should behave as it does today. The test unlocks twenty days, opens the selector and forces decalX to 400. It checks the value is positive, taps UICanvas/LevelSelector through PointerInput.Tap, waits a second, and expects decalX unchanged to three decimal places. The tolerance allows float noise, but any snapping would fail it.